The pages carry redundant type casts, such as casting to string values that are probably already strings. They clutter the code and draw analyzer warnings. Remove the no-op casts on this service request page, and in the other pages, without changing behaviour.

On page load, the code looks up the user's name from UserMaster and the company alias from SETTINGS, both through objGen.ReturnScaler. Each result is cast with (string) before it goes into strUsername and strClientAlias. The dropped cast has to be a pure no-op, so ReturnScaler should already return string. I still need to check its return type, and the declared types of strUsername and strClientAlias, before I drop the casts. If ReturnScaler returned object, dropping the cast would stop the build rather than change behaviour. The login-id quoting and the empty-id fallback stay exactly as they are. This is a cleanup, not a fix to the query.

The same pattern appears elsewhere: casts on Request.QueryString values, on path.Replace results, and on DateTime.Now. I am removing only casts whose source type already matches. Casts that do real work stay, such as (string)Session[...], which converts from object. A null result from ReturnScaler still reaches the fields as null, as before. Tests should confirm that the page still shows the user name and the company alias, and that a missing user row behaves as before.